The enum members behind results and roles are spelled differently from file to file. The same success outcome appears as Result.OK, Result.Ok or Result.SUCCESS, and the guest role as Role.GUEST. The settings view model has to follow the shared enum definitions in Melrivik.Data.Models so it compiles again. Its guest-account handling and account-deletion flow should behave exactly as before.

Right now this view model imports Melrivik.Data.Models.Enums as a namespace. It compares userService.User.Role to Role.GUEST in three places: the account navigation, IsGuestUser and AccountText. It also checks deleteAccountResponse against Result.SUCCESS. Other view models check the same outcome with Result.OK or Result.Ok, so the spelling depends on the file. Those enums are now reached through an Enums container type in Melrivik.Data.Models, with PascalCase members. Because of that, the plain using no longer brings Role and Result into scope, and the upper-case member names no longer exist.

I could write out Data.Models.Enums.Result.Success at every use, as the login view model still does in places. But "using static Melrivik.Data.Models.Enums" keeps the short Role and Result names and matches the other updated files, like the new sync service. I need to be sure each old member maps to the same meaning: GUEST becomes Guest and SUCCESS becomes Success. Otherwise guest users would land on the profile screen, or a successful deletion would skip the logout and popup. Other files need the same import and member updates, and a few have more than a rename: ReportType.Profile becomes ReportType.User in one of them. Tests should cover four things. A guest user navigates to SettingsConfigureAccountViewModel. IsGuestUser is true for a guest, and AccountText shows "Dokończ konfigurację konta". A successful delete response still leads into the logout-and-popup branch.